In the diff-pair constraint copy handler, the local that collects the rule to copy is called simply `dictionary`. The name describes the container, not what it holds, so readers have to trace the branches to learn that it maps a rule type to the rule data taken from the current rule or its aggregation source. Please give it a name that says what it contains. Copy-to-clipboard behaviour must stay exactly as it is.

The copy handler returns early when `CurrentRule` is null. It then builds a `Dictionary<RuleType, IRuleData>` named `dictionary`. If the rule is an `Aggregator`, the dictionary is rebuilt holding only the aggregation source rule object. Otherwise it holds only the plain source rule object. Either branch returns if its object is null. The dictionary goes to `CreateElectricalDiffPairsConstraintSet` to make a temporary constraint set. That set is serialised to a string and added to `FastGridControl_Clipboard` with the cell text. The name `dictionary` is the only problem, because it hides that the collection is keyed by rule type. I'm going with `rulesByType`, since it matches the key and value types and reads well at the call site where the constraint set is created.

This is a rename of a local only. The declaration, the two reassignments in the branches and the single use in the `CreateElectricalDiffPairsConstraintSet` call all change, and nothing outside the method does. I'm leaving the structure alone, including the initial empty allocation that both branches overwrite. Tidying that would be a separate behavioural-looking change, which this task doesn't ask for. No new test is needed. Any existing copy test for plain and aggregator rules should still pass, and a compile confirms that no reference was missed.